When a new play is set up, every player still carries state from the previous one. That includes tackle and block state, the animator, a knocked-off helmet, kick and pass flags, ball-carrier flags, move states and the current route. Role flags such as blocker, zone, blitzing, lineman or kickoff are also left over. Play setup only ever turns roles on, so roles pile up across plays and a player can act on a stale role or a stale ball flag. Each play should start from a clean player, so that behaviour depends only on the play just called.

Today the play setup tells each player what to do by setting flags on playerControl: isBlocker, zone, manToMan, isKickoff, useWaypoints and so on. It sets them to true and never back to false, going by what the role assignment needs. After a few plays a player can hold several roles at once. It can also still hold iHaveBall, imTheRec, a half-finished jump or spin, an old waypoint index, or a missing helmet, and the next play picks all of that up. The problem is the missing reset step, not the setup logic itself.

I could add a matching false to each place the setup sets a true. That scatters the cleanup and breaks the next time someone adds a role. Instead I'll put one method on playerControl that returns the player to a neutral state. playManager will call it on every player just before forceIdle during setup, so the setup that follows only needs to switch on what the new play uses. Existing helpers do the parts that have side effects. clearTackleAndBlock handles contact state, initializeAnimator handles the animator, and putOnHelmet runs only when helmetOff is true. The method then sets the kick and pass, ball and carrier, move, and route and role flags to false. It zeroes the counters and timers: currentWaypoint, cheerIndex, comboMult, comboTimer, reactionIndex and qbDropTimer.

On ordering: this has to run before forceIdle and before any of the play's role assignment, or it wipes the roles just given. I also need to check that none of these flags is set earlier in setup than where the reset will be called. I should also check that a value like steppedInBounds or intercepted isn't read after setup begins in a way that expects the old value.

The playManager call site has to change too. A test should run a play and set up the next one with a different formation, then assert that players keep no earlier role flags (isBlocker, zone, isKickoff), that no one but the intended carrier has iHaveBall, and that the kicker's position matches the new play's first waypoint.